Today AS_ApplyUpdates and EjecutarSQL recover from any communication failure or timeout by reconnecting, logging in again and resending the same delta or SQL. If the server has already run the call and only the reply is lost, for example because it is bigger than the client's quota, the write runs twice. That can duplicate data. A write should be resent only when it is certain it never reached the server. In every other case the caller should get the usual session-expired COMException and decide for itself. Read calls can keep retrying as they do now.

Right now both wrapper methods catch CommunicationException and TimeoutException. They call InicializaServer and then invoke this.com again with the same arguments. The doc comment on EjecutarSQL already admits that a statement can run twice. That is harmless for AS_GetRecords, AS_DataRequest and the other reads, which the existing test still loops over. It is not harmless for writes. A generic CommunicationException or a timeout says nothing about whether the server processed the request. A lost reply looks the same as a request that never got there.

The only case I can trust is CommunicationObjectFaultedException. There the channel was already faulted before sending, so nothing went out. I'll keep the reconnect in every catch so the next call works. After the reconnect, I resend only if e is that faulted type. Otherwise I throw a COMException built from e.GetType().FullName plus Message, the session-expired text the tests check with Expired. A timeout always throws after reconnecting. I could have dropped the retry for writes entirely, but then a stale faulted channel would surface as an error for no reason. A second failure during a resend still propagates unchanged, as before. Other methods may have the same pattern and still need a look.

The tests need to cover both paths. In the existing reconnect test, each write should fail with Expired right after Restart and succeed on the next call. After GenerarRMT has faulted the channel twice, a write should go through on the retry. A new test should force a reply over the 64 KB quota with a 70000-character OwnerData. It should check that AS_ApplyUpdates reports Expired while AS_GetRecords shows the delta applied exactly once, and that the console log has exactly one EjecutarSQL line.